A shot whose drag runs off the cloth next to a cushion sometimes never goes out. Tests have been working around this by dragging shorter on every other try, and a shot can also go out and leave the cue ball where it stood. Ball in hand after the opponent's foul has no end-to-end coverage at all. I want the match tests to check that the player's shot really moves the cue ball. They should also cover the case where ball in hand after an opponent's foul is dragged to a long cushion and then shot away from it, so that the drag ends past the cloth. Every test should shoot with its normal drag.

Today the shared `Shoot` helper projects the cue ball to the screen at y = 0. It presses exactly on the ball's centre, drags back against the aim (2.4 units by default) and releases. The match test fires as soon as the FSM reaches `PlayerTurnStarted` and the shot animation is idle. It only checks that the server judged a shot for both the owner and the bot, never that the cue ball moved. Two other suites alternate the drag between 2.4 and 1.2 units, with a comment that a long drag can end off the table near a cushion. That workaround hides a real failure rather than testing it.

I think the helper's misses come from three things. First, the camera is still moving to the turn when the test aims, so the screen points it computes are stale. Second, y = 0 is not the cloth. The balls' parent sits at the cloth's height, so I project at `balls[0].transform.parent.position.y`. Third, a press dead on the centre gives no direction to start from. A real finger lands a little behind the ball, so the press moves 0.1 units back along the drag, and the physics suite's own `Shoot` gets the same offset. The input side may need fixing too, so that a drag ending past the cloth still fires. That handling still needs a look while I work on this. The tests then have to prove the result on screen, not just that a result event arrived.

To check movement I add `Moved`. It compares the match model's cue-ball position, which the event has not yet updated, with `FinalPositions[0]` in the `ShotResultEvent`. In the existing test, the listener ORs this into a flag for the owner's shots, and the player waits a second before each shot. I chose this over a fixed shorter drag because the default drag is exactly what players do.

The new test needs an opponent that fouls. A bot will not reliably do that, so a task drives a raw protocol client from `GameServerTests.Client`. It logs in, joins the stage's room, connects and sends type 20. Then, for each type-25 message aimed at it, it answers with 24 and an empty 31, hitting nothing. It waits on a volatile `inMatch` flag so it does not answer before the program reaches `MatchStateCtrl`. It stops when `over` is set in the `finally` block, and a fault in it by the time the player has the ball in hand is rethrown on the test thread. The player keeps shooting until a non-owner result arrives and the `BallPlaceFinger` under `ZeroRotation` is active. Then the test asserts that the state is `Foul`.

The target spot is the candidate farthest from the remaining live balls. The candidates are five x positions along each long cushion, at z of plus or minus 3.3 and y 0.25, which keeps the ball on the cloth. After the camera settles, the finger is dragged over in steps. The placed position must be within 0.1 of the spot, which pins down that dragging works and that the ball stays where it is put. The following shot aims along `-spot.z`, so its drag pulls toward the cushion and ends past the cloth. It must produce an owner result within 30 seconds, and `Moved` must be true.

Once that test passes, I remove the alternating-drag workaround from the other two suites so they call `Shoot` with its defaults. The new test then gives up, exits and returns to the club. It dismisses the level-up pop-up, as the other match tests do, so the fixture stays clean.